The inventory and shop device screens each compare a device's manufacturer against a different "no manufacturer" value, and those values come from differently named enums. The manufacturer row should be hidden consistently across all screens, using one shared notion of "no manufacturer", so the screens agree and compile against the same type.

In the fan inventory screen, the manufacturer and type block is shown when `Script_Device.deviceManufacturer` differs from `GlobalStatics.DeviceManufacturer.nix`. The sibling screens check other sentinels: `DeviceManufacturers.Standard`, `DeviceManufacturer.Generic`, `Manufacturer.Unmarked`, `CompanyList.companies.None` and more. A single field cannot have all those types, so most of these checks are probably stale or do not compile. The "no manufacturer" meaning is also inconsistent from screen to screen.

I'll compare against one value, `DeviceManufacturer.none`, in every fan, lamp, humidifier, meter, irrigation and water-supply screen. I won't add a local helper in each file. While in these files I'll also fix related drift nearby, such as `roomSpaceObject` casing, `DeviceType.none`, and the audio effect calls in the irrigation inventory screen. I still need to confirm that the enum actually declares `none` and that saved devices load with it as their default. A check should confirm that a device with `none` hides the divider and manufacturer row, and that a named manufacturer shows it.